The JSON helper that every FileStation request uses to deserialize QTS responses is named `JasonParser`, a misspelling of "Json". The misspelling shows up wherever a response is parsed and makes the helper harder to find and read. The helper should carry the correct spelling, `JsonParser`, everywhere it is used, and parsing behaviour should not change.

In this request class, `JasonParser.Deserialize<T>` is called in three places: once for the create-folder response and twice for get-file-list responses. Each result then goes through the existing null check and status checks, for example `status != QTypeDef.Q_OK` and `status == 2`. The misspelled type name is the only problem, and it appears at call sites across many request classes, covering login, rename, delete, compress/extract, file status and share folders. A partial rename won't compile, so every reference has to move at once. That includes the parser class itself and probably some files I still need to check.

I rename instead of adding a correctly named alias beside the old one. An alias would leave two names for the same thing, and nothing here needs the old name to keep working. The call sites keep the same generic argument and response string, and the null and status handling around them stays the same. The build is the main test. Existing response-parsing tests should still pass, and afterwards a search should find no remaining `JasonParser`.